A wall-snapped product that meets a side wall is not pushed clear of it. The offset position is worked out but never applied, so the product stays overlapping the side wall. The remembered wall placement and the edit gizmo keep that wrong spot too. The product should end up beside the side wall.

In both side-wall branches, the code checks that `lastSideWall`'s collider is tagged "Wall". It then builds `modifiedPos` from `nearestpoint` plus `transform.right.normalized` times the offset: `-offsetX` in the first branch and `offsetX` in the second. Nothing uses `modifiedPos` after that. Right afterwards, the code reads `transform.position` to set `lastOnwallPlacement` in the first branch and to move `TransformGizmoObject.m_editHandle` in both. So the object, its stored placement and the gizmo all stay at the old position.

The fix is to assign `modifiedPos` to `transform.position` in each branch, before those reads. Then the placement record and the handle follow the corrected spot with no further edits. I could instead move only the handle to `modifiedPos`, but then the gizmo and the object would disagree. A test should place a wall-snapped product against each kind of side wall. It should check that the product sits `offsetX` from the nearest point along its right axis, on the expected side, and that the edit handle matches.